Sorting these records by start date gives inconsistent results when some records have no start date. The placement of a record with an empty start date depends on the other record's end date. Entries without a start date should consistently sort ahead of dated ones, so the ordering is stable and predictable.

The comparer first compares _DebGroup. It then tries to put records whose _FromDate is DateTime.MinValue, meaning no start date, ahead of those that have one. It then falls back to DateTime.Compare on _FromDate. The problem is that both guard checks test _y._ToDate instead of _y._FromDate. So whether a blank start date sorts first depends on the other item's end date. That breaks antisymmetry: Compare(a, b) and Compare(b, a) can both return -1, or both return 1. It can also return a nonzero result for two items that both lack a start date. A sort using this comparer can then produce an arbitrary order or throw.

I'll make both checks compare _FromDate to _FromDate. I'm keeping the explicit guards rather than relying on DateTime.Compare alone. MinValue would sort first anyway, but the guards state the intent directly, and the fix stays minimal. When both start dates are MinValue, neither guard fires, and DateTime.Compare returns 0, so any later tie-breakers in the method still decide. A test should check that swapping the arguments flips the sign of the result. It should also check that an undated item sorts before a dated one whatever either item's _ToDate is, and that two undated items are not separated by this step.